The punctuation bulk filter no longer builds. The enum member names it relies on for its filter bit and its similarity type have been renamed. It should register under the punctuation filter bit and build its character or string similarity check with the renamed members, so that it compiles and behaves as it did before.

BulkFilterPunkt passes FilterBits.SimilaritySymbols to the base constructor along with the "mnuViewFilterPunctuation" menu name. Its PrepareFilter builds a FilterSimilarity with SimilarityType.String when dialog.WantsString is true, and with SimilarityType.Character otherwise. The FilterSimilarity switch now matches SimilarityType.Digits, Characters and Strings, so the old names no longer exist. Across the sibling bulk filters, the FilterBits names are being aligned with their menu item names, such as Spelling, Uppercase and UsedTerminology. Following that pattern, the punctuation filter's bit becomes FilterBits.Punctuation.

The fix is only a rename. I keep the branch on WantsString, the order of the Characters and Strings arguments, para.Culs and UseASCII exactly as they are. Any other FilterBits or SimilarityType references elsewhere in the project probably still need the same renaming. The key things to check are that the filter compiles, that it maps to the Punctuation bit, and that the string and character modes still reach CheckStrings and CheckCharacters respectively.